When the console scripter starts, its constructor reads the server, credentials, database and output path from the arguments or prompts, but the extraction switches (such as /SqlObjects) are never acted on. Starting the tool with those switches should actually run that extraction, so command-line runs do the work they ask for.

Today the args constructor of ConsoleFSDatabaseScripter fills in Credentials, sets Database.Credentials, and resolves OutputPath through GetOutputPathFromCommandLineOrCurrentPath, and then it returns. Nothing after that looks at the extraction switches, so a caller who passes /SqlObjects with a list file gets a configured scripter that never scripts anything. The fix I'm making is to call RunFromCommandLineOrConsole as the last step of the constructor, once the database and output path are known, because that routine needs both. I'm calling it there rather than leaving each entry point to remember it. I'm also updating the summary to say that the switches run, and that they end the process when they are given.

A test should pin down that construction really reaches the extraction. Passing /server, /login, /password, /database and /SqlObjects with a list that names a table should throw NotImplementedException. Only procedures, triggers, functions and views are extracted, so the table fails before any server is contacted. That keeps the test free of a live database. The path with no switches given probably still needs a look, to confirm it drops back to the console as before.